The OPC tank protocol class no longer builds cleanly after the shared types were spread across the DalnoLix.Entity, DalnoLix.ShareModule and DalnoLix.Contracts.Base namespaces. Unqualified names such as the OPC client connection config, the communication config, the alert type and the comm channel type now resolve ambiguously or to the wrong place. The wanted outcome is that the OPC protocol compiles against the reorganised types and behaves as before: it opens an OPC channel on start, reads its connection settings from the communication config, and raises the same lost-connection alert.

ProtocolOPC refers to several types by bare name and relies on file-level Imports to find them. These are Config_OPCClientConnectInfo for mOPCClientConnectConfig, Config_Communication in the constructor, EnumAlertType.commLost in the lost-connection alert, and DalnoLix.Entity.EMCommChannelType.Opc in start(). The channel type is already partly qualified, but with DalnoLix.Entity, which is probably no longer where EMCommChannelType resolves; DalnoLix.ShareModule is where it has to come from now. The other names have become ambiguous or point to the wrong definitions. The same cleanup is happening in TankProtocolBase and GaugeBase, where EMMessageStatus now goes through DalnoLix.Contracts.Base and EnumGaugeValueType through DalnoLix.ShareModule.

I could add or reshuffle Imports at the top of the file, or introduce aliases. However, importing several of these namespaces together is what makes the bare names collide in the first place. Fully qualifying at each use site is local and explicit, and it matches the style already used in the sibling files. So I qualify the field type, the generic argument to getInnerExtendObject, the constructor parameter, the alert type and the channel type. No logic changes.

Some names stay bare, such as EMMessageStatus.Warning in the raiseTMMessage call and EnumTankMonitor. They probably still resolve, but the build needs a look to confirm it. The constructor's generic argument must be the same type as the field, or the assignment will not compile. Beyond a clean build, a test should check three things. start() asks for an Opc channel. The constructor fills mOPCClientConnectConfig from the communication config's extend object. A lost connection raises a comm alert of type commLost that carries fHostName and mGID.